Resuming a single-player save does not give back the player's saved weapon loadout: the player holds whatever set they start with, not what they had. In find-object mode, the resumed collectible counter starts at the number still to find instead of the number already found, so progress does not match the header text. A resumed game should match the saved one.

At startup, SinglePlayerGameManagerSP only reads SaveSP.Instance for mode-specific state. Nothing makes the held weapons follow a loadout, whether it is the menu's ConnectMenuSP.instance.Loadout or the saved one, so the saved weapons are ignored. In the find-object branch, collectibleObjectSspnawed is set to SaveSP.Instance.remainingObjects. The objectsRemainingText line beside it treats the found count as numberOfCollectibleObjectsToSpawn minus remaining. The counter should use that same value, which keeps the two in step and lets the stale comment go.

For the loadout, I would rather not add a second path that reads the save. When a save is present, I overwrite ConnectMenuSP.instance.Loadout with the saved loadout, then always call a WeaponManager method that holds exactly that list, matched by weapon name, with the first weapon in hand. Fresh games and resumed games then share one path. Saved ammo has to follow: WeaponScript needs to restore bullets, clips and grenades per held gun. The shotgun reload also has to check its own clips and not the machine gun's, because restored shotgun clips would otherwise lock reload or skip it. A test should resume a save and check that the held weapons equal the saved loadout in order, and that the collectible counter equals the total minus the remaining count. It is also worth checking what happens when a saved loadout matches none of the attached weapons, since the first weapon is taken straight from the resulting list.